The encoding switches in the RFID decoding helpers label their cases as byte.MinValue plus an offset rather than with the encoding numbers themselves. That is 1 through 7, the same numbers the comments talk about when they say "Encodings 3, 4 and 5". The indirection makes the code harder to read and to compare with the encoding table. The cases should read as the plain encoding numbers. Every encoding must still decode exactly as it does today.

Two methods in this file switch on an encoding byte. The first switches on enc and the second on encoding. In both, each case label is written as byte.MinValue + n for n from 1 to 7. byte.MinValue is 0, so every label is just a constant equal to n. The form adds nothing except noise. The comment in the first switch already speaks of encodings 3, 4 and 5 as plain numbers, and GetStringByBits is called with enc + 2, which only reads naturally if you think of the cases as 1 to 7. A reader has to do the addition in their head to match each branch to its encoding.

I'm replacing each label with its integer literal. C# converts constant case labels to the switch type, and 1 through 7 fit in a byte, so this compiles to the same thing. Behaviour does not change. Encoding 1 still goes through the reversed, zero-padded BigInteger. Encodings 2 and 6 still produce hex strings, 3 to 5 still unpack 5-, 6- and 7-bit characters, and 7 is still UTF-8. The defaults also stay as they are: null in the first method and string.Empty in the second. I considered introducing an enum or named constants. For now I'm leaving that out, since it would mean new names and casts at each switch, and the literals already line up with the comments. Nothing outside these two switches needs touching.

Since nothing should change, the useful tests are characterisation tests that run each encoding value through both methods. I would pin down 01 00 giving "256" and FF giving "255" for encoding 1, plus the hex, bit-packed and UTF-8 outputs. I would also check that 0 and 8 still hit the default branch in each method.